Cancelling a running bulk file operation can make the stop or error prompt appear again right after the user has cancelled. The interrupted work reports its stop once more, which looks like a new question. After a cancel, the operation should end quietly without any further prompt.

Cancel aborts workerThread under a lock, provided IsRunning is true. The abort interrupts whatever agent is copying at the time. That agent then raises its stop event, and OnOperationStopped handles it like any other stop. It builds the list of operations, including those from a BatchFileOperationStopEventArgs, and goes on to ask the user what to do. The user gets asked again about something they already cancelled.

I plan to record the cancel in a volatile field that Cancel sets before it aborts the thread. OnOperationStopped will return early when the field is set. It has to be volatile because the stop handler probably runs on the worker thread, not on the thread that calls Cancel. The field also needs clearing when a new operation starts, which I still have to look at in the start path. A test should cancel during a copy and check that no stop or error prompt is raised afterwards. It should also check that stops without a cancel still prompt as before.